Several things go wrong in the item info panel of the workshop's production and refining screen. Opening an item that has no crafting material breaks the panel, when it should show the item without the material slot. Refining with a lock box ticked for a slot the equipment does not have fails, when it should send the refine request with that box locking nothing. The star animation on the refine view never plays when it is asked for. The panel may also keep refine data from the item shown before. Players should be able to open any equipment and refine it without these faults.

When the panel sets itself up for an item, it shows the item icon and the material icon together. It reads `itemDetail.Material.Icon` and `itemDetail.Material.Icon_frame` before it checks whether `itemDetail.Material` is null. The null check exists, but it only guards the labels and the material count further down. So an item that cannot be crafted, with no Material, fails on that first read. The test that opens item 50010 and expects Equip5002 to show is probably that case. `HasNum` has the same problem. It is only allocated inside the Material branch, while `MaterialNumGnough` is reset on every Init. For a material-less item, `HasNum` is either null or left over from the last item, and probably other code reads it.

I'll move the material icon and frame setup inside the existing Material check, next to the rest of the material display, and allocate `HasNum` as a fresh four-slot array next to `MaterialNumGnough`. I could add a separate null check just around the icon lines, but the Material branch already exists for this, so putting the material display there keeps it in one place. One thing still needs a look. A material-less item leaves `spriteItemIcon[1]` in whatever state it had before, so I should check that `InitItemNumView` or the prefab hides it. Otherwise the previous item's material icon could linger.

The refine part copies `itemDetail.EquipWashBase` into a local variable and never writes it to `equipWashBaseResponse`. Any later handler that reads the field probably sees data from an earlier item. I'll set the field there. I still need to check who reads it, to be sure nothing relied on the old value.

For the stars, the else branch always calls `goXiLian.SetStars(levle, false)` and then clears `needStarsPlayAni`. A request for the animation is therefore thrown away in that branch. Passing `needStarsPlayAni` fixes this, and the existing reset afterwards keeps it from playing twice.

When collecting locked indexes, the loop goes over every entry in `checkBoxItems` and indexes `equipWashTroughResponseList` by the same position. The comment says every checked box must have a matching entry, but an item with fewer troughs than checkboxes breaks that. A box can be ticked and then stay ticked when another item is selected, and the lookup then goes past the end of the list. I'll add a bounds check to the condition so that a box with no trough locks nothing. I could instead clear or disable the extra checkboxes when an item is selected. That may still be worth doing, but the bounds check makes the send path correct no matter what the UI state is. The trough's own `Index` is still what gets sent.

Nearby code needs the same care. `GetItemNum` should handle a null `Bags` on a loaded pack and return 0, and the material detail view should clear its third label before it fills it, so a one-part description does not show old text. For tests, opening a material-less equipment should show it without an error. Selecting equipment whose trough list is shorter than the checkboxes, ticking a box past its end and refining should send exactly one wash request with empty LockIndexes. The existing refine test should still pass once a second equipment with a shorter trough list is added to it.